Several card-comparison and sorting functions cast a Var's raw root to IFn through a needless intermediate `(object)` cast. This double cast adds noise and obscures intent. Drop it wherever a Var root is cast to IFn, so these call sites read cleanly and consistently, without changing behavior.

In LastCardSorter.invoke, the roots of SortByVar and MapVar are cast to IFn, and each goes through `(object)` first. getRawRoot already returns object, so the upcast does nothing and a direct `(IFn)` cast has the same runtime meaning. The inner map over SortCardsVar still runs before sort-by with LastVar and CompareCardsVar, and the comment about that order stays accurate. The same pattern appears in CardSorter, NumComparer, CardNumComparer, CardSuitComparer, SuitComparer, CardComparer and RankComparer, so I am cleaning those up together.

I am limiting the cleanup to Var-root casts. Other double casts also exist, such as `((IFn)(object)this)` and the ones on NumKeyword and SuitKeyword. I am leaving those alone, because their static types may differ and need a separate look. A test only needs to confirm that sorting and comparison results are unchanged, including an empty collection for CardSorter.